The attendance form opens with an empty site list, so nobody can pick a site and see its attendance. It should list the sites whose staff is kept by RRHH, the same ones the employees form offers. Picking a site should reload the attendance for the chosen date, just as changing the date already does.

Right now nothing in FrmAsistencia fills CboLocal. Choosing a site does nothing until the date picker changes. That is a problem because disponiblidaddlt and ContarMarcas both depend on CboLocal.Text. I want a Load handler that fills the combo from Locales, filtered on loc_Vinculacion='RRHH' and ordered by name, so it matches frmEmpleados. I'll fill it through ctrl.LlenarCBO. For that to work, ctrl in the designer partial has to change from a bare declaration to New clsBd. As it stands ctrl stays Nothing, and the first call through it would throw NullReferenceException.

For reloading on a site pick, I'll handle CboLocal.SelectedValueChanged and call DtpAsistencia_ValueChanged. That keeps a single reload path instead of writing a second one. I'll also clear CboCargo and CboConLaboral first, because a position or contract filter left over from the previous site may not apply to the new one. One edge case needs a check: filling the combo may itself raise SelectedValueChanged during Load, and the reload has to cope with that. A test should open the form, check that only RRHH sites are listed, then pick a site and check that the grid and the summary counts match that site for the chosen date.